Two behaviours lack regression tests. After the `ToLeftUp` call on `Beiny_p`, pressing jump together with the left or right arrow should give a purely vertical velocity with no sideways drift. In the menu, finishing a level that does not newly open a level must not show a still-locked level, such as Level3, as unlocked. Both behaviours should be pinned by tests.

The player test already calls `ToLeftUp` on `Beiny_p` and checks that the horizontal velocity is zero. It never checks what happens when jump is combined with horizontal input from that state. I want to press Space with LeftArrow, wait, release both, wait, and expect `Velocity("Beiny_p")` to equal (0, 35). I then repeat this with RightArrow. Checking both directions matters because the state is probably one-sided, so one direction could leak sideways motion while the other does not. Comparing the full Vector2 rather than only x also pins the jump height.

The menu test currently checks button sorting orders after progressing through levels, where Level3 ends up with sortingOrder 2. I want a case where progress is already ahead of the level just played. I set `PlayerPrefs` "LevelsOpen" to 2, click Level1, go to the next level, and return to the menu. Level3's button should then keep sortingOrder 0, so replaying an early level cannot open a later one. Only the test class needs to change. If either check fails, the game code still needs a look.